The test suite has become cluttered. The design fixture in the language tests can build a design two ways: from an empty program or from program text. Several tests cover the same ground, such as parsing and printing back, node creation and undo, and every node setter chained into one long test. The REPL's help and print checks are duplicated between a bare-engine test and the host test. I want a smaller suite in which every design is built from program text, each test checks one focused behaviour, and overlapping cases are merged or dropped. Coverage of the behaviours we care about should stay.

Right now the `Design` constructor takes an optional `text`. When it is null, it creates a bare `Program` meta-object through the patcher and schedules `ProgramCreate`. Otherwise it runs the text as a script with `Builder.parseProgram` and takes the `program` variable from the REPL symbol table. The empty-program branch lets tests start with nothing, and the `addNode` helper grows a design by scheduling `NodeCreate` directly. That gives the fixture two setup paths that behave differently. Writing the design as text is clearer and uses the same path users take.

So I'll make `text` required and keep only the script branch. I'll also remove `addNode`. With the node half of the undo test gone, nothing in this file calls it anymore. Before removing the default I still need to check every `new Design(...)` call across the test project. Any caller that passes nothing would stop compiling, and I'd have to give it a small program text. The script path also depends on the symbol table holding a `program` variable after `runScript`. Every existing text-based test already relies on that, so it isn't a new assumption.

Next, the overlapping tests. `AProgramTextRunsAsAScriptAndPrintsBack` checks a full round trip with positions, plus the pool amount. Every text-based test already parses a program, and most compare against `ToString(false)`, so parsing and printing are exercised broadly. The one thing I lose is the check that `ToString()` prints `@(x, y)` coordinates. That trade-off should be deliberate, and it's worth checking whether another test still covers positions. `UndoRemovesACreatedEdgeAndNode` becomes `UndoRemovesACreatedEdge`. It still asserts that after undo the edge `e` is gone and `S` has no outputs. `NodesAreRenamedRetypedAndDeletedWithTheirEdges` chains rename, when/act/how changes, setting `at`, setting `max`, becoming a drain, and deleting. I'll reduce it to one pool test. It starts from `pool Gold at 4`, sets max to 8 with `PoolBehaviorSetMax`, asserts the printed program, then deletes `S` with `NodeDelete` and checks that the node and its edge are gone.

The cleanup extends to a few sibling files. The bare-engine `HelpAndPrintWriteToTheOutput` test duplicates the host test that already schedules `Help` and a `Print` of an undeclared name. I'll move the declare/assign/print-`x` steps and the `"x : gold"` assertion into that host test and drop the standalone one. The list insert/removeAt test and the `QuitEndsTheHost` test go too. There's also a stray over-indented `using QualifiedName` alias in the diagram runtime that I'll realign while I'm in the area.

The edge cases are in the trimmed assertions. The pool test's expected string has to match the printer exactly, including the trailing newline and the `at 4 max 8` order. The delete step passes the node's current type, name and visibility, so it stays a proper inverse operation. In the host test, the new declaration and print have to come before the log assertions. `Help` is checked by its second line, and `"x : gold"` should appear alongside `"Undeclared variable nothing"`.

After this, the tests should still show four things. A design built only from text yields a usable `program` and engine state. Undo removes an edge and clears the source's outputs. Setting a pool's max is reflected in the printed program. Deleting a node takes its edges with it. The host test should still show that help, print of a declared variable, and the undeclared-variable message all reach the output log.